Many tests pull the printed screens out of a game run by splitting its raw output on the "--- screen ---" marker. Some tests then skip the first piece, some index from 1, and some subtract one from the count. This repeated string handling is easy to get wrong by one. It also hides what each assertion means. Tests should be able to ask the test game object directly for the screens a run printed, in order, with the first screen at index 0. The existing start-up tests should read that way.

Today each test splits `game.Out` on "--- screen ---" itself. The piece before the first marker is whatever was printed before any screen, so it is not a screen. Some call sites handle this with `.Skip(1).ToArray()`. Others index `[1]` and `[2]` for the first and second screen. One counts with `Length - 1`. The start-up test `Assert.Single(..., s => s.Length > 0)` drops empty pieces, which quietly folds in the leading piece. In the start-up tests alone I have the skip-and-select form for hints, the skip-to-array form for the laundry room screens, and the single-non-empty check. These are three forms of the same idea.

I want one member on the shared `Game` class that returns every printed screen as an array, in order, with the leading piece already dropped. Then every call site reads the same way. A method or a cached field would also work. But `Screen`, the last-printed screen, is already a property, so a read-only property next to it fits. Recomputing the split on each read is cheap and stays correct after a later `Play`. All call sites have to move together: index `[1]` becomes `[0]`, `[2]` becomes `[1]`, and `Length - 1` becomes `Screens.Length`. The start-up, service, player and screen tests all need this update.

The one edge case is the single-screen check in the start-up test. The old form counted non-empty pieces, including the leading one. The new `Assert.Single(game.Screens)` counts every entry after the first marker, including empty ones. That test issues two "print" commands, so I need to confirm it still passes with the stricter meaning. The rest keep their exact expectations, such as three screens in the back-key test and the hint sequence ending in null. The tests themselves pin down the new property's behaviour.